When a serial port is plugged in or removed while the app is running, the port list refresh happens on a background polling thread. The available-ports collection, the view refresh and the selected-port fix-up all touch UI-bound state off the UI thread, and this can cause cross-thread errors or a combo box in a bad state. Hot-plug detection should update the port list and selection reliably.

Today the background loop calls SerialPortHelper.NewPortsDetected(), then assigns _availablePortsOptions, calls Refresh(), checks whether SelectedPortOption is still in the list and possibly resets it, all on the polling thread. Only NotifyFormPropertyViewModelsChanged() goes through InvokeOnUIThread. So the collection the combo is bound to, the Refresh() call and the SelectedPortOption setter all run off the UI thread, which is probably the real source of the null-ref the comment warns about, and the assignment can race with the UI reading the list.

I keep the slow part, GetSelectableSerialPorts(), on the background thread by putting it in a local first. Then one InvokeOnUIThread block does the assignment, Refresh(), the removed-port check, the reset to FirstOrDefault() and the notification, so the UI sees them in order. Marshalling only the notify, as now, is not enough. The null or empty list case stays as it is: FirstOrDefault gives the default for an empty list and throws on a null one. Whether InvokeOnUIThread is sync or async needs a look, since the loop runs Task.Delay(1000) next. A test should remove the selected port and check that the selection moves to the first remaining port.